UIcheckgap places the object in the wrong spot whenever the target widget isn't at its parent's origin. It should sit beside the target's bottom-right corner, offset by xGap and yGap, wherever the target is. Today the target's own position is counted twice, so it drifts further away.

PushMe builds an offset from the target's localPosition plus its width/height plus the gaps. It then passes that point through target.transform.TransformPoint. TransformPoint already maps from the target's own local space, so the target's position is applied once by the transform itself. Adding localPosition.x and localPosition.y into the offset applies it a second time. The comment's own example (target at 10,5 giving 114,-27) shows the doubled offset. The fix is to drop the localPosition terms so the point is simply (width + xGap, -(height + yGap)) in the target's space. Then the world conversion and parent.InverseTransformPoint do the rest. I'll also update the example in the comment to match.

The other route would be to keep the position terms and convert through the target's parent instead of the target. But that loses the target's own rotation and scale, so transforming from the target itself is cleaner. This probably assumes the target's pivot is its top-left, which the existing use of width and -height already implies. A test should put the target at a non-zero local position and check that obj lands at target position + (width + xGap, -(height + yGap)) under a shared parent.